The naming in the monitoring code is inconsistent. The image-resizing helpers take a parameter called `Filename` in English PascalCase, and the zip extraction uses a variable called `zip1`, while the rest of the code uses Portuguese lowercase names such as `arquivo`. Please make these names consistent so the code is easier to read and maintain, without changing any behaviour.

Both `ajustar_imagem` overloads, the one taking a `FileStream` and the one taking a `string`, name their parameter `Filename`. They open it in a `Bitmap` inside a `using` block and return an 80 by 80 copy. Nearby, the update extraction already reads from a variable called `arquivo` but stores the opened archive in `zip1`. The numeric suffix is unclear since there is no second zip. I'll rename the parameters to `arquivo` to match the Portuguese naming used elsewhere, and rename `zip1` to `zip`.

This is purely cosmetic. The resize dimensions, the "atualizacao" target folder and `OverwriteSilently` all stay as they are. Callers pass arguments by position, so they shouldn't need edits, though any named-argument calls using `Filename:` would break, and I should search for those. Inside the `using` scope, `zip` doesn't clash with the `ZipFile` type name. There's no new behaviour for a test to pin down beyond the project still compiling.